The tab tests carry their own private helper that pumps the window loop until a condition holds, and it duplicates one that already exists elsewhere in the tests. Dialog answerers a test starts can also outlive it and answer a later test's dialog. Tests should share one pump helper and stay isolated from each other.

Today this test class has a private static PumpUntil. It calls Application.DoEvents and then Thread.Sleep(10) in a loop until Done returns true or it has looped 1000 times. That is the only use of System.Threading here. I am dropping the local copy and importing InstrumentLinkTests statically so the calls resolve to its PumpUntil. That helper probably has the same signature and loop, but I still need to check that it is static, reachable from this class, and waits just as long. Otherwise waits in these tests could change quietly. Once the local copy is gone, the System.Threading using can go too.

While looking at pumping, I noticed Dialogs.Answer starts a Timer looker that nothing stops if the awaited dialog never comes. A looker left over from one test could then fill a later test's modal form. Stopping every looker from one place, an assembly-level xUnit after-test hook, is easier than relying on each test to stop the timer Answer returns. The tests should show that the tab tests still pass with the shared helper. They should also show that a looker started in one test no longer answers a dialog opened in the next.